The card-charge tests call the internal clsFunc class directly instead of the web service that clients actually use. They should exercise the public service entry points, so that the tests check what callers really get and not an internal helper.

Right now the two card-charge tests each build a new clsFunc and call customerCardTransaction on it. They check the error code, the previous debit, the real charge, the status description and the VALORE and SALDO columns. The same pattern runs through the customer, room, comanda and storno tests. So every test goes around the service layer that clients actually reach. That means a change in how the service forwards calls, or in which methods it exposes, would go unnoticed. I want every test to get its object from one shared Ws() helper, which probably lives in the common test base.

In this file the fix is mechanical. The method name customerCardTransaction and its arguments stay the same. The assertions stay word for word, so they confirm that the service returns the same result as the internal call did. The other files need more care, because some service names differ from the internal ones. For example, trovaNumeroComanda becomes getPreparationOrderNumber, and preparaStorni becomes preparaStorniComande. Ws() also has to give each test the same database state that the tests relied on before.